Two spots in this tools code use a throwaway variable called `temp` for values that matter. In the name-parsing code, it holds the given names split out of the part after the comma. In the trip-building code, it holds default city, state and zip values taken from the pickup and dropoff location codes. The name says nothing about what the variable holds, so readers have to trace each use to understand the logic. I want these locals to have names that describe their contents, with behaviour left exactly as it is.

There are two separate places that use a local named `temp`. The first is the name parser. `last` comes from `parts[0]`. Then `parts[1]` is trimmed and split on a space into a string array. If that array has two elements, `first` and `middle` are filled from it. If it has one element, only `first` is set. Otherwise an else branch runs. The second place is where a scheduled trip is built. A single string `temp` is declared once and reused six times. For each of the pickup and dropoff event locations, if City, State or Zip is null or empty, the matching value from `pickupLocationCode` or `dropoffLocationCode` is copied into `temp`. If it is not empty, it is written back to the location and the matching `cityValid`, `stateValid` or `zipValid` flag is set.

Nothing here is broken. The problem is only readability. In the parser, `temp` is really the given names: first plus an optional middle. In the trip code, it is always a fallback value taken from a location code. A reader has to read the assignments to learn that, and a generic name invites someone to reuse the variable for something unrelated later.

I will rename the array in the parser to `givenNames`, since that is what the text after the comma holds in a "Last, First Middle" layout. In the trip code I will rename the string to `defaultValue`, since the nearby comment speaks of applying a default city. I considered splitting it into six locals such as `defaultCity` and `defaultZip`. Declaring one per branch would be a little more precise. But it changes the declaration structure and adds noise for no gain, because each use is short and self-contained. One well-named reused variable matches how the code is written now. Pulling the three repeated checks into a helper is also tempting. That is a structural change beyond a rename, though, and I am keeping this one purely cosmetic.

The edge cases only matter as things to preserve. Splitting on a single space can give more than two elements, or empty entries when there are doubled spaces. Those still go to the else branch or get trimmed exactly as before, because only the identifier changes. The string variable is still declared uninitialized and assigned before each read, so definite assignment still holds. Its scope stays at the enclosing block, covering both the pickup and dropoff blocks.

Both variables are locals, so nothing outside these methods can refer to them. I still need to check that neither method already declares a `givenNames` or `defaultValue`, which would cause a shadowing or redeclaration error. I also need every use of the old name inside these blocks renamed, including the one in the else branch of the parser and any later reads in the trip method after the dropoff checks. The compiler will catch any I miss.

Tests should confirm unchanged behaviour. For the parser, "Doe, John" should give first "John" and no middle, and "Doe, John Q" should give first "John" and middle "Q". A given-names part with more than two words should still hit the existing else path. For trip building, empty pickup and dropoff City, State and Zip should be filled from the respective location codes with the validity flags set. Fields that are already populated should be left alone, and empty default values should leave the flags false.